The helper calls on Module1 that this backup-state code makes are named with opaque three-letter identifiers such as iio and kec. A reader cannot tell that one pulls the backup-set id out of a history record and the other looks up error text for a code. The same opaque names appear across many forms and threads. We want these call sites to use the descriptive names for those helpers, so that the backup display and error-skip dialog logic reads for what it does. Behaviour must not change.

In this file, Module1.iio takes a history-data pointer, and its result feeds checkExecBackup, searchDispIdx, checkDispBackup and the string passed to asyncDisplayDialog for message 1114. From that use it is clearly the backup-set id accessor. Module1.kec takes an int code and returns characters that become the error-skip dialog's message, so it is the error-message lookup. Nothing about the logic is wrong. The names alone make the code hard to follow, especially in the backup display path, where the same lookup runs three times in a row.

I am switching to Module1.HistoryData_getBackupSetId and Module1.getErrorMessage, the names the rest of the project is moving to. Other forms are being switched to getErrorMessage(1183) and getErrorMessage(3103), and getLoginName, DoThread, _Clear0FileList and similar. Wrapping these in local helpers would be another way, but it would add a layer, and the code would still disagree with every other caller. A straight rename at each call keeps the arguments, the '0' comparison, the intIdx flow and the new string(...) wrapping exactly as they are. I leave the repeated searchDispIdx call alone, since that is a separate matter.

This only builds if Module1 exposes the new names with the same signatures, and if no call site anywhere keeps the old ones. I need to check both across the whole project, not just here. Any comments that mention the old names should follow too. There is no behaviour to test beyond a clean build. A quick check that the error-skip dialog still shows the right message text and that backup-state forms still open for the right backup set would confirm the mapping.